Several test classes each carry their own private copy of the same small helper that cuts a player run's output into the pieces printed by each `show` command. The copies are identical, but nothing keeps them that way: if the separator or the indexing rule changes, every copy has to be found and edited by hand, and one missed copy would quietly break how that class reads its screens. The tests should all split `show` output through one shared place, with the current behaviour unchanged, so every test reads screens the same way.

Today this test class has a private static Shows(string output) that returns output.Split("object MyRoot:"). Its summary says the result holds what each `show` printed from index 1 on, because index 0 is whatever the run wrote before the first dump. The class calls it in seven places: the match sign-up tests, the fast match test, the golden miner level and time-running-out tests, the friend score on the map, and the skill reset. Each then asserts on shows[1], shows[2] and so on.

The same few lines sit in at least three other test classes: the social one with the friend list and mail, the islands one, and the bag and forge one. In the islands class it even lacks the summary. Nothing is wrong with the code itself; the need is that one rule about how `show` output is delimited lives in several copies. The separator is tied to how the player prints its scene, and if that ever changes, every copy has to change at once.

All these classes already lean on Lobby for shared pieces such as Lobby.Script, Lobby.AlertOk, Lobby.NewUser and the path prefixes like Lobby.Info and Lobby.Top. So Lobby is the natural home for the splitter. I'll give it a single Shows there, keeping the doc comment about index 1, and have every caller use Lobby.Shows. I could instead make a common base class for the tests, but these classes don't share one now, and adding inheritance just for a one-line helper is heavier than a static call on a class they all use already. Keeping a local wrapper that forwards to the shared one would just leave the duplicates in place.

The behaviour has to stay exactly the same: the same separator string, the same string.Split overload, and no trimming or dropping of the leading piece. Every assertion indexes from 1 and counts on shows[0] being the pre-show text, so removing empty entries or the first element would shift every index and break the tests in ways that are hard to read. Some callers pass a string they built inline, such as task.Result in the fast match test or the run.Run(...) result in the miner tests. Others take element [1] straight away, as the friend-score test does. All of these work the same against a static method that takes a string.

Besides this file, the other classes with their own copy need the same treatment: their private Shows goes and their calls point at Lobby. The islands class also has its own in-process startup in InProcessIslands, which repeats the lobby setup and the wait-until-shown loop. That seems to belong with a shared in-process starter in ShopTests, which is the same kind of cleanup. Any file I don't touch should still be checked for a leftover copy, so that no class ends up with both a private Shows and the shared one.

No new test is needed. The existing tests are the check: every assertion on shows[n] should pass unchanged. If the shared helper split differently or dropped the leading piece, the index-based assertions would fail at once, most clearly in the multi-show tests, like the one that reads shows[1] through shows[3] after the sign-up alerts.